Choosing "select all" on the update page throws an InvalidOperationException when any selectable item was hidden before the table body was rendered, because that item has no checkbox. Select-all should skip hidden items, leave them out of the selection, and not crash.

The select-all loop goes through the items, skips ones that are not selectable or already selected, then sets IsSelected to true and looks up the checkbox input by its id. If the lookup returns null it throws InvalidOperationException. The existing comment already names the cause: an item that was hidden before SetTableBody ran gets no checkbox. So a hidden item makes the whole select-all fail. It also gets marked selected before the throw, even though the user could never tick it.

The check I want is a skip on item.IsHidden, placed before changed and IsSelected are set. That keeps hidden items out of SelectedItems and does not flag a change for them. I keep the throw, because a visible, selectable item with no checkbox is still a real inconsistency. I prefer this to just tolerating a null checkbox, which would hide that inconsistency. The comment on the throw should drop the note about hidden items. Deselect-all and any code that unhides an item probably need a look too. A test should pin down that select-all with one hidden item does not throw, leaves that item unselected, and selects the visible ones.